Switching animations carries state over from the previous clip. After a sub-range is set with SetAnimationUseTime, the next clip does not start from its own beginning. A clip switched to from an end callback is pushed to the old clip's end time. A frame of a second or more also loses its whole seconds. Each clip should start from its own start, and long frames should advance fully.

When a non-looping clip reaches its end, the controller calls endFunc and only afterwards assigns currentTime = endTime. If the callback calls ChangeAnimation, that method resets currentTime to 0 for the new clip, but the later assignment overwrites it with the old clip's end. The fix is to hold the clip at its end before calling the callback, so whatever the callback sets is kept. I could instead check whether the animation changed after the callback, but setting the time first is simpler and needs no extra tracking. ChangeAnimation also resets currentTime without clearing nowAnimeStartTime, so a sub-range start leaks into the next clip. It should be reset there too, and I still need to check whether endTime needs the same reset.

SetElapsedTime(GameTime) uses ElapsedGameTime.Milliseconds, which holds only the millisecond part of the time. TotalMilliseconds fixes this. A test should set a sub-range, switch to a looping clip, advance past its Duration and expect ElapsedTime of 0. It should then switch from inside an end callback and expect the same.